The test level ch_01_lvl_02 has no way onto the bonus road, so the bonus sequence goes untested. At the end of the middle lane, past the puzzle, the player should be taken onto a separate bonus road off to the side. There they follow the rabbit in the middle lane while it drops crystals. After that they fade back onto the main road at about the point where they left it, at normal speed, and the bonus crystals are gone. This flow touches road switching, pooling and player speed, so it needs a regression test.

Today the test level describes a single straight road of three lanes. The middle lane ends with the puzzle start and its wall. Nothing in the level leads anywhere after that. The crystals a crash drops come from an inactive template that CrystalDropper copies. There is no second road for TrackManager to switch to, and no pooled crystal for anything else to spawn. The bonus sequence (ActionPlayBonusLevel and the rabbit) therefore never runs under test.

I need a trigger at Track.BonusRoadZ in the middle lane that plays the bonus level. I also need a second road far out at Track.BonusRoadX. To build it, I'll split the road builder so it takes a start point, length and lane width, instead of writing a second copy of it. The crystal template moves into a shared pool as prf_Crystal. The pool copies it before scene references are filled in, so its mesh parts must be set on the template itself. The new test lives in the tests file and needs BloomixQuest.Pathes, probably for the rabbit or path types.

The test records z just before the trigger, then waits until currentRoadIndex is 1. At that point it checks that x is near BonusRoadX and the player is in lane 1. After 60 steps, crystals should exist near the bonus road. Next it steps through 15 s of crystals and waits until currentRoadIndex is 0 again. It then pins x back at 0 and z within 3 units past the recorded z, and checks that no bonus-side crystals are left. Finally it checks that the spline animator speed has settled back to 9. Unlike a fixed step count, the StepUntil waits allow for the fade durations.